The test suites for SqlCommands, Bulker and DataWorker each carry their own private copy of the same helper. It builds a people table (id, name), fills it with rows 1 to n and returns the table's name. The copies have already drifted apart: only the DataWorker one can take extra column definitions. Any change to how test tables are made now has to be repeated by hand in three places. I want a single shared way to build these fixture tables, available to every suite that runs against the SQL test instance, with each suite's tests behaving as they do today.

Each of these test classes gets a StandIn through its constructor and defines its own People helper on top of it. The helper uses LogFile.Unique("P") to pick a name when none is passed in. It creates dbo.t with id as an int primary key and name as a non-null nvarchar(50), then inserts one parameterised row per id from 1 to rows, naming each row "name" plus the id. In SqlCommandsTests and BulkerTests the helper takes a database, a row count and an optional name. In DataWorkerTests it also takes an extra string, which is spliced into the column list after name. TooFewRecordsOrAnUnfillableColumnKeepTheOldRows relies on that to add a non-null code column with a default.

The real problem is duplication with a drift that has already started. The three bodies are nearly the same text, but one has a wider signature. All they touch is the StandIn's Run method and LogFile. So the helper is really about the test database and not about any one suite.

I could make a shared base class for the test classes, or a static helper that takes the StandIn as an argument. But the suites already hold a StandIn and already call sql.Run, sql.Column and sql.Count on it. Putting People on StandIn next to Count and Column fits that pattern, and the call sites simply become sql.People(...). A base class would get in the way of the constructor injection these classes use now. A static helper would add a second way of doing the same thing. I'll give the shared method the widest signature, meaning database, rows, an optional name and an extra that defaults to the empty string. That way the DataWorker call that passes column text keeps working, and every other call stays unchanged.

On edge cases, a row count of 0 has to still create an empty table, and several tests depend on that, such as the dst table in QueryWithParametersLoadsEveryDestination and PermissionsAreReadFromTheServer. The loop runs from 1 to rows inclusive, so 0 inserts nothing. Passing an existing name t is how tests build matching tables in src, dst and dst2. The shared method must use exactly the name it is given and return that same name. Any unique suffix should only be added when no name is given. When the extra text is empty, the SQL produced must match what the two narrower copies produce today. Within StandIn the method calls Run directly, with no sql. prefix, and I'll keep the parameter tuple form for the inserts.

After that, the private People methods come out of SqlCommandsTests, BulkerTests and DataWorkerTests, and every call switches to sql.People. In SqlCommandsTests that includes the lock test, which passes a database name it finds at runtime rather than a literal one. In BulkerTests and DataWorkerTests it includes the calls that create the same table again in a second database. The per-class Co helpers stay as they are. I also need to check whether any other test class has its own copy of this helper that should move over too.

No new test is needed. The existing tests in these three suites already exercise the shared helper at every signature and row count now in use, including the extra-column case. They should all pass with their assertions untouched, for example the names read back in BulkToLoadsATableOrAReader and the "name1" check in the too-few-records test. If the shared method created the table or named the rows even slightly differently, those assertions would catch it.